When the ACE guideline cleanup on document save fails during the save itself, the next real save by the user is silently skipped and not cleaned, because the re-entry guard stays set after the error. A failed save should leave no state behind, so the user's next save gets the normal trailing-whitespace cleanup again.

The DocumentSaved handler runs a regex replace-all that strips trailing whitespace (":Zs+$") in the current document. It then sets bypass_ to true and calls document.Save(""). That Save fires DocumentSaved again, and the nested call sees the flag and takes the else branch, which probably clears it. If Save throws, control goes to the catch block, which shows a MsgBox and never touches bypass_. The flag stays true, so the user's next genuine save is treated as the nested one and skips cleanup. The existing comment even describes this as expected behaviour.

The fix is to reset bypass_ to false in the catch block, ahead of the MsgBox. I'm not using a finally, because a finally would also run after a successful Save. The flag's lifetime there depends on the nested handler, and I haven't worked out that ordering well enough to change it. The catch also covers a throw from FindReplace, where the flag is still false, so resetting it there does nothing. I'll rewrite the comment to match. A test should make Save throw once and then check that the following save is cleaned.